When the leave sanction modify page fails, the user ends up on the error page, and that page puts the full exception text, including type and stack trace, into what the browser receives. Users should see only the friendly error message. The full exception should stay in the error log for developers.

Today the error page fills `lnkErrorText` from two sources: the `ErrorMsg` column (or `strErrorMsg`) goes into `Text`, and the `ErrorText` column (or `strErrorText`) goes into `ToolTip`. The tooltip therefore carries the whole exception into the rendered page. That is probably why the existing Tangler test can find "NullReferenceException" and "LeaveSanctionModify_Angler.Page_Load" in the response body. I will use the message for both `Text` and `ToolTip` in both branches, the one that reads `dtErr` and the fallback. I will also pass `Text` through `HttpUtility.HtmlEncode` so a message containing markup shows as plain text. I am not dropping the tooltip entirely; keeping it but pointing it at the message is the smallest change, and the "Bug No" tooltip stays as it is.

The test has to be rewritten, because the page no longer contains the exception. It should assert that the request ends at "/Error%20Page/ErrorPage.aspx". It should then read the newest `ErrorText` from `TA_Tbl_ErrorLog` and check that it still holds the exception type and the `Page_Load` frame. Finally it should confirm that the leave status stays "Pending".